If a user once saves a custom accent colour and later switches to a built-in theme preset, the next launch still applies the old custom accent over the preset. The chosen preset should come back as selected after a restart, and the stale custom accent should not override it.

When the theme is persisted, ThemeService writes Appearance.ThemePreset and Appearance.DarkMode each time. It writes Appearance.CustomAccent and Appearance.CustomAccentDark only when CurrentTheme.Name is "Custom", and it never resets them. Once set, those keys keep their old hex values after the user moves to a preset. On startup they probably still get read and applied over the preset, which is what the existing comment admits. The fix is to clear both keys in an else branch whenever the theme is not "Custom".

I write string.Empty rather than deleting the keys, because SetValueAsync is the only call in use here. That means the restore path has to treat an empty value as "no custom accent". I still need to check that it does not try to parse an empty string as a colour. A test should save Custom, then a preset, then restore, and expect the preset with both accent keys empty.